The property that builds a pharmacy's schedule display text in the store view model uses terse local names (ex, std, exTomorrow, stdTomorrow). They make the exception-day versus standard-day logic hard to follow. Rename them so each says which day and which source it holds, with no change in behaviour.

Right now the property returns an unavailable message early. Otherwise it looks up today's entry in _businessHoursException and in _businessHours. If an exception exists for today, it looks up tomorrow only among the exceptions and returns GetFullDisplayTime for that pair. Otherwise, if a standard entry exists for today, it does the same with tomorrow's standard entry. The names ex and std, with their Tomorrow variants, force a reader to keep mapping abbreviations back to the two collections. There is even a comment explaining that an exception day never falls back to tomorrow's standard hours. I'm renaming them to todayException, todayHours, tomorrowException and tomorrowHours so the pairing is obvious at each call site.

This is a pure rename inside one method, so the lookups, the order of the checks and the arguments passed to GetFullDisplayTime all stay as they are. I'm keeping the existing comment because the asymmetry it describes is still deliberate. No other code references these locals. Existing tests for the schedule text, probably covering an exception day, a standard day and no schedule, should pass unchanged, and that is the check I'd rely on.